UpdateHandleMap drops any attribute of the "DwgHdlMap" node that is not one of the handle attributes it maps. Such attributes should come back in the reply exactly as given. Callers then keep data the mapping was never meant to touch, rather than silently losing it.

Today UpdateHandleMap walks the attributes of the incoming "DwgHdlMap" node. For each one it picks a mapping branch, and the final else is for attributes that have no mapping. That branch sets entry to ProAttDrawing and leaves uqId unset. The only place entries reach the reply is the `if (uqId != null)` block, so these unmapped attributes never arrive. A test attribute like "Other" with values "k6" and "text" disappears.

The fix is to add the attribute to DwgHdlMap directly inside that else branch, unchanged. I could instead fake a uqId to route it through the common path, but that path calls setValue and would overwrite the values. Mapped entries that resolve to nothing must still be left out. I'll adjust the comment to say it applies only to mapped entries, and update the returns doc. The test should assert that "Other" comes back with its original values, that EH2D still appears only once, and that a project mismatch still yields "Failure".